Several entity classes no longer line up with how the database and the model configuration treat them, which breaks queries. On articulo, tarete is a plain string next to tareterentaID, so the retention-rate record cannot be loaded with the article. On gsitpedidoservicio, trabajador is a string even though trabajadorID points at a tercero. On tmptercero, movil is configured as a navigation to another entity when it is really a simple phone column. Articles and service-order items should expose their related rate and worker records, and tmptercero's movil should be treated as a plain value.

Today the model builder wires up articulo's grupoimpto, linea, marca, producto and tariva as one-to-many navigations with explicit foreign keys, but not tarete. It also declares tmptercero.movil as a HasOne relationship with no foreign key, so EF probably infers a shadow key. Since movil on tmptercero is becoming a string, that configuration must go: EF Core cannot map a string property as a navigation and would fail when building the model. Other tmptercero fields (claseid, cupo, digver, perjuridic) are also changing type, but those are plain columns and need no configuration here.

For the new navigations I follow the existing pattern: HasOne(...).WithMany().HasForeignKey(...), with no inverse collection on tarete or tercero. The articulo side maps tarete through tareterentaID and not a "tareteID". That is the column the entity already has, and tipodoc's own tarete mapping uses tareteID, so I have to be careful not to copy that one. The gsitpedidoservicio.trabajador navigation to tercero goes through trabajadorID. I place it alongside the articulo block, where it is slightly out of order, but the order of configuration does not matter to EF.

Other code that reads articulo.tarete or gsitpedidoservicio.trabajador as strings probably breaks and still needs a look. The same goes for anything reading the retyped tmptercero fields or the now-string pesot. A test should build the model without errors, load an articulo with Include(tarete) and a gsitpedidoservicio with Include(trabajador), and read tmptercero.movil as text.